Some local names in the second-screen view model are cryptic or break convention. A parameter is named `Vast` in capitals, and the mplayer process array and its loop variable are called `pname` and `pstart`. Rename them to descriptive, conventional names so the shutdown and cleanup code reads clearly. Behaviour must not change.

`GetVengoMedia` takes its VAST argument as `Vast`. That is PascalCase on a parameter, and it visually shadows the type name, so I'll lower-case it to `vast`. The parameter is renamed, so every use of it inside the method body must be renamed too. Otherwise the build breaks. Nothing outside the method sees a parameter name unless some caller passes it by name, which probably none do, but I'll check.

In two places, including `HandleShutdown`, the code fetches all "mplayer" processes into `pname` and loops over them as `pstart` before calling `Kill`. Neither name describes its contents, so they become `players` and `player`. The logic stays identical: it still kills every mplayer process on the machine, as the existing comment notes. I'm deliberately not changing that scope or pulling the duplicated loop into a helper. This is a pure rename, in line with similar cleanups in sibling view models. No new tests are needed beyond the build succeeding and existing behaviour staying the same.